This form still imports the GalvoZa.ClinicalReporting namespaces and PELDERIX.Logging, so the project cannot build without those libraries. It should build and run using only the application's own GalvoZa.iCare code plus the standard WinForms and Infragistics libraries.

The file opens with using directives for GalvoZa.ClinicalReporting (Base, Construction and its ReportTypes, ElementTypes and SubElementTypes, Objects, Exchange, Containers, Controls, and the root namespace) and for PELDERIX.Logging. If those assemblies are no longer referenced, each directive is a compile error even when nothing in the body uses it. The simple dialogs this application needs, such as the wait box, input box, splash and generic-edit host, now live in GalvoZa.iCare. Any type this form still takes from those namespaces probably resolves there once the directives are gone. Keeping the old references just for these imports would hold onto a dependency the project is dropping.

I drop all of those directives and keep System.Drawing, WinForms and the Infragistics imports. I still need to search the body for leftover logging calls or ClinicalReporting types, because those will fail once the imports are gone. The check that matters is that the project compiles cleanly without those references, and that the form still opens and behaves as it did.